The "Select Local Component" selector is configured with a selector type that does not match how it is actually supplied: it is fed a prepared data set of candidates. It should be declared as a data-set-driven selector, consistent with the other selectors in the solution. Then the user picks from that list.

In this handler the selector info gets a freshly built data set, ds2, with a single "Local Component" column on "Name". It gets a translated caption and two selectable classes, LocalComponent and SolutionLocalComponent. Yet SelectorType is set to AlfaSelectorType.Selector, which probably does not describe a selector backed by a supplied data set. The framework may then ignore ds2 or show the wrong picker. The same mismatch appears across the solution, where selectors fed a DataSet carry assorted types such as List, Dialog, Checkbox or MultipleReference. I am aligning them all on AlfaSelectorType.DataSet.

Only the type changes here. The data set, column info, caption and selectable classes stay as they are. I should still check that the DataSet type honours SelectableClasses the same way Selector did. A test should confirm the dialog lists exactly the rows from ds2. It should also confirm that choosing a row yields a LocalComponent or SolutionLocalComponent.